The health-bar position calculation in the range target's update casts both health values to float, and the second cast is redundant. Similar needless casts appear across the project's UI and death code. I want this noise cleaned up with no change in displayed results.

In the range target's update, the health bar's local x position is 5 minus a clamp of 5 times healthCurrent over healthMax. Both operands get a float cast. Once healthCurrent is cast to float, C# promotes healthMax to float for the division anyway, so the cast on healthMax does nothing. Dropping it leaves the same float division and the same clamp to 0 through 5. The cast on healthCurrent has to stay. Removing both would turn the expression into integer division, assuming these fields are integers, which is probably the case given the original casts. The bar would then snap to only the empty and full positions.

The same redundant healthMax cast appears in the dispenser handler and in both health-bar paths of the UI controller, so I am cleaning those too. Any test should only check that a partly damaged target still places the bar at a fractional position and is not rounded to an end.